The MMEngine class carries leftover clutter. There are locals that are assigned and never read, and a verbose three-step setup of the lock icon position. These cause compiler warnings and make the code harder to read. Tidy these spots up without changing any runtime behaviour.

Three spots need attention. When the lock icon is built, a Vector2 called iconPos is declared, its x and y are set to -35 and 5 one at a time, and then it is assigned to newLockIcon.transform.position. After choicesText is filled from drawstring.GetChoices(), a local count takes choicesText.Length and is never used. DeleteBookMark creates a new BookmarkData that nothing reads, because the method only checks SSL.Exists and calls SSL.Delete on the same path.

I'll assign new Vector2(-35, 5) to the icon's position directly, which gives the same value. I'll also drop the two unused locals. The choicesText assignment and the bookmark existence check stay exactly as they are. The one thing to confirm is that the BookmarkData constructor has no side effects the delete path depends on; it probably doesn't. A quick check should confirm the lock icon still lands at the same position and that deleting a bookmark still removes its .nav file.